The integer accumulators round negative results the wrong way. Rounding is done by adding 0.5 and converting, and the conversion truncates toward zero. So an sbyte accumulator holding -2.7 returns -2 instead of -3, and short, int and long have the same fault. The unsigned int and long accumulators can also return nonsense for a negative sum. The weighted Add on the 32- and 64-bit accumulators loses precision for large values. Results should round to the nearest integer on both sides of zero, and weighted sums should keep full precision, because blended values drift.

Every integer accumulator's Get and Get(scale) rounds the same way today. It adds 0.5 to the running sum (times the scale, if given) and casts the result. The sbyte and short versions clamp to their range first, using Mathf.Clamp. The uint, int, ulong and long versions cast the double directly. A cast truncates toward zero. For a positive sum, adding 0.5 and truncating gives round-half-up. For a negative sum it does not: -2.7 + 0.5 is -2.2, and that truncates to -2. The doc comment on the sbyte Get even describes this. The test expecting -2 from an sbyte accumulator after Add(-3, 0.9f) is pinning the wrong answer.

The fix for the signed types is to floor after adding 0.5. That gives consistent round-half-up for any sign. I'll use Mathf.Floor inside the clamp for sbyte and short, and Math.Floor for int and long, so each class keeps working in its own float or double arithmetic. One edge case: an exact half such as -2.5 now goes to -2. That is half-up rather than half-away-from-zero, but it is at least the same rule on both sides of zero. I could switch to Math.Round, but its default is banker's rounding, which would change positive results that tests already rely on. For example, 5 × 0.5 = 2.5 must still give 3.

The unsigned accumulators have a different problem. A uint or ulong accumulator can only go negative through Remove or a negative weight. When it does, casting a negative double to an unsigned type gives no useful value. Flooring would not help there. What these types need is saturation at zero, like the byte-sized clamps already give. So I'll wrap the expression in Math.Max with 0.0, and update the comment on the uint Get so it describes the new lower-bound behaviour. For non-negative sums, truncation after adding 0.5 is already correct, so no floor is needed. The byte and ushort accumulators probably clamp at zero already, but they still need a look to confirm.

The weighted Add on uint, int, ulong and long computes (float) value * weight and only then widens to double. That throws away the precision the double sum was chosen for. A float holds only 24 bits of mantissa, so large values are rounded before they are added. Casting the value to double before multiplying keeps the whole product in double. I'll do that in all four and drop the class comment on UIntAccumulator that documents the loss. The sbyte and short accumulators sum in float, which is enough for their range, so I'll leave their arithmetic as it is.

For tests, the sbyte case should now expect -3 from Add(-3, 0.9f). The int case, Add(5, 0.5f) giving 3 from Get() and 1 from Get(0.2f), should still pass, because 2.5 and 0.5 floor-round to the same values as before. It would also be worth pinning a negative int or long result, a uint or ulong accumulator driven below zero returning 0, and a large long value with a fractional weight that comes back exact.

Callers that somehow relied on truncation toward zero for negative values will see results one step lower. That is the intended correction, but any code that compares accumulator output against hard-coded negative numbers should probably be checked.